The session settings class carries a pile of one-line alias accessors that only hand back an existing property: several different "lots" checks that all return the same flag, a time-zone getter, a terminal-zone getter, a favourite-symbols getter and an "instrument defaults" method that just returns the alert settings manager. Callers use a mix of these aliases and the properties, so it is hard to see which is the real state. I want those aliases gone and every caller, starting with the main window's settings loading, reading the real properties, with no change in what gets loaded or applied.

Today the settings-loading code in the main screen reaches session state through these aliases in four places. The stored lots flag falls back to IsLotsVisible(), the time-zone key falls back to GetTimeZoneId(), the favourite symbols fall back to GetFavoriteSymbols(), and the instruments_defaults text goes to InstrumentDefaults().Load. Each of those is a one-liner: IsLotsVisible returns IsEnabled, GetTimeZoneId returns TimeZoneId, GetFavoriteSymbols returns Favorites, and InstrumentDefaults returns AlertSettings. IsQuantityMode, IsAmountInLots and IsLotsMode also just return IsEnabled, and GetTerminalTimeZone returns ActiveTimeZone. None of them adds logic, and they make one piece of state look like many.

The fix is to delete those aliases from the session class and point callers at the properties. In this file that means using IsEnabled as the default for property.general.showLotsFX, TimeZoneId for CurrentTimeZone, Favorites when no favoriteSymbols entry is stored, and AlertSettings.Load for instruments_defaults. The multi-symbol branch checks whether the account's data cache has finished loading before replacing and refreshing the list. I'll have it read IsReady instead of calling IsLoaded(). Whether IsLoaded itself is being removed, and whether the two mean exactly the same thing, still needs a look on the data cache class.

I considered the other direction: keep the aliases and mark them obsolete, or forward the properties through them. That keeps two names for one value, which is the confusion I am trying to end. The setters and actions that really do something stay as they are: SetLotsVisible, ChangeTimeZone, SetFavoriteSymbols, the favourite users and scripts get/set pair backed by their own fields, and IsQuantityInUnits; ShowAmountInLots, though it just returns IsEnabled, stays as well. So I'm only dropping getters that are pure pass-throughs.

The behaviour should be unchanged. Each replacement reads exactly what the alias returned, so a missing key still falls back to the current in-memory value, and a stored value still overrides it. The favourite-symbols fallback still hands the current Favorites back into SetFavoriteSymbols, which is a no-op assignment as before. Since the aliases are deleted, every other caller has to move too. Some are probably in other screens, and users of GetTerminalTimeZone will need ActiveTimeZone. The compiler will list them. Related cleanups go the same way: news rows, allocation model rows and account selection now read properties or differently named accessors.

A test should pin down loading a properties set with and without each affected key. With the keys absent, the lots flag, time zone id and favourites keep their prior values. With the keys present, they take the stored ones. An instruments_defaults entry should end up in the AlertSettings manager with migrateTriggers passed through. The multi-symbol list should be replaced and refreshed only when the cache reports it is ready, and otherwise only stored for later use.